The loop that builds animations from the atlas frame data uses vague local names. Both loops call their variable `keyValuePair`, and the split key parts are called `strs`. A reader has to work out from the shape of the code which dictionary each loop walks over and what the array holds. I want names that say what each thing is: an atlas frame entry, an animation entry, the parts of a frame key. Behaviour must not change at all. This is part of a wider tidy-up of unclear local names across the views code.

Right now the method walks `fullAtlasData.Frames`. It splits each key on '/' and throws "Wrong atlas frame naming" when there are fewer than two parts. It takes the animation name and frame index from positions 0/1 or 1/2, depending on whether the key has exactly two parts. It writes the index into the deserialized frame and adds that frame to the animation. A second loop then walks `animationsDict`, sorts each animation's frames by `FrameIndex` and appends them to `_allAnimations`. Both loops name their iteration variable `keyValuePair`, even though one holds frames and the other holds animations. The split array is called `strs`, which says nothing about its contents.

I'll rename them to `frameEntry`, `animationEntry` and `parts`. I'm keeping the `foreach` over key/value pairs and the `.Key`/`.Value` access. Deconstructing or iterating `.Values` would be tidier, but it is a structural change, and it may depend on language-version support. The goal here is a pure rename, so I don't want to take on that risk. The comments about key format, shared frame objects and sort order stay exactly as they are. I'll also keep the `Length == 2` branching, the exception text and the `int.Parse` call as they are, so keys like "run/3" and "units/run/3" resolve just as before.

All of these names are local to the method, so nothing outside it has to change. The same kind of renaming is going into a few other files in this pass. Existing tests should keep passing without edits. A useful check is that two-part and three-part keys give the same animation names, ordered frame indices and exception as before.